The shared-reports test checks more than its subject. Besides tag splitting, label detection and date parsing, it also asserts the numeric meaning of a stored billable filter type and that random colour generation is repeatable. That ties the test to the report queries' tag types. The test should cover only tag and date behaviour, so reworking reporting internals does not break it.

Right now the test splits "Project A, Billable, Design" into single tags and checks that only "Billable" counts as a label. It also checks that "billable2" yields no labels, that "2024-06-01" parses to a Date, and that "06/01/2024" throws FormatException. Mixed in are two unrelated assertions. One checks that casting 1 to TagLabelFilterType gives ShouldContainOnly. The other checks that RandomColorGenerator returns the same RGB string for "Project A" twice. The first is the only reason the file imports Shared.Storage.Reporting.ReportQueries.Tags. The reporting storage is being reorganised around per-database activity report version updaters, so this coupling is brittle and off-topic. I'll drop both assertions and the import, and leave the tag and date checks as they are.

I could move these checks into tests for the report query and colour code. Whether such coverage already exists still needs a look. I also need to confirm nothing else in this file uses the removed namespace, and that the remaining usings still cover ColorHelper's and RandomColorGenerator's other uses, if any. The registration test is getting similar trimming, where it stops resolving the activity report database, entity service and initializer. So afterwards both tests should pin down only the behaviour they are named for.